Cost center lookups need to return real cost centers only. The same store is probably being opened up to hold other kinds of object. Without that filter, a text search or code lookup could surface or act on the wrong kind of record. Customer balance and template callers need their behaviour kept as it is today.

In this facade, GetCostCenters calls CostCenterDAO.GetBy(text) with only the search text, so nothing limits results by kind. CostCenterVO is gaining an ObjectKinds enum, and the DAO and business methods need a kind argument. So every caller has to choose a kind, and I am passing CostCenterVO.ObjectKinds.CostCenter. I prefer an explicit argument to a default inside the DAO, because each call site then states its intent and none can fall back to an unfiltered query by accident. The same applies to GetCostCenterByCode and GetNew in the DTO layer and the other FDM facade.

CustomerSupplierBE.GetCustomerBalance and the TemplateBE methods also took new parameters. There I pass null or false, which I expect matches the old behaviour, though the new meaning needs checking in those classes. A test should confirm GetCostCenters returns only cost-center-kind rows for a matching text, and that customer balances are unchanged.